In the decoration tab, each entry's buy button shows whether it is affordable only at the moment the entry is drawn. If I open the tab while short of money and then earn enough, the button keeps its disabled look and tapping it does nothing. The button should follow the money balance while the tab is open, so the player can buy as soon as they can afford it. Entries that have been destroyed should also stop reacting to money changes.

Right now the entry subscribes RefreshCanBuyStatus to GameManager.Instance.OnMoneyChanged, but that handler only switches ButtonBackground between the enable and disable sprites. The buy button is handled in a different path, probably RefreshLevelStatic. That path sets buyCostLabel, picks the BuyButton sprite and assigns onClick = Upgrade only when HasEnoughMoney(Info.CurrentCost()) is true. Nothing runs it again when money changes, so an entry drawn while the player is short stays disabled with no click handler. There is also no matching unsubscribe, so the game manager keeps a reference to the entry after it is destroyed and will call into it on later money events.

The smallest fix is to call RefreshLevelStatic from RefreshCanBuyStatus before the background check. That reuses the one place that already decides the cost label, sprite and click wiring, so I don't have to copy that logic into the handler. I need to check that its not-enough-money branch clears or disables the click, so the button also turns off when money drops. I'll add OnDestroy to remove the handler and update both comments to match. A test should open the decoration tab with too little money and check the BuyButton sprite is tab_item_upgrade_disable. After adding money it should be tab_item_upgrade_able, and tapping it should raise the first decoration to level 1.